After the logger's directory is changed and then restored, the log file name no longer follows the configured pattern: dynamic parts such as the date or base directory stay fixed at startup values. Restoring should bring back the original configured file name pattern.

The static constructor of DefaultLogger takes the FileTarget's FileName layout and renders it once with a null log event. The resulting string goes into DEFAULT_LOG_FILE_PATH, and ChangeDirectory later uses it to restore the target. Rendering freezes every layout renderer. Something like ${shortdate} or ${basedir} becomes a literal path taken at type initialisation. Once restored, the target writes to that fixed file and stops following the configured pattern. Storing the layout's source text keeps the renderers intact, so assigning it back produces a live layout again.

I cast FileName to SimpleLayout and read its Text. If the configuration ever supplies a different layout type, the cast gives null and the static constructor throws, so that assumption needs checking against the config. The restore side of ChangeDirectory should still take a plain string. A test should configure a date-based file name, change directory, restore it, and check that the target's layout text equals the configured pattern.